In SetZombieState, the revival check for a dead zombie in state -2 compares zombieSleep against a local variable named doorRotating that is always true. The name has nothing to do with doors or sleep, so the condition reads as nonsense and needed a comment to explain it. The check should state plainly that the zombie is asleep, with no change in behaviour.

Right now SetZombieState opens by declaring doorRotating and setting it to true. Its only job is to be compared with zombieSleep in the zombieState == -2 branch, which decides whether a dead zombie is revived through ReinitializeZombie when it is asleep or when myZombieManager.GetHordeFight() returns true. The value never changes between the declaration and that comparison, so the comparison is just "zombieSleep is true". The misleading name forced an explanatory comment and makes readers look for door logic that isn't there.

I'm comparing against the literal true and deleting the local, and I'm keeping the horde-fight alternative and the ReinitializeZombie call as they are. Reducing it to a bare zombieSleep would mean the same thing, but the explicit comparison keeps the edit small and clearly equivalent. The comment gets cut down to the remark about when the zombie comes back. I should search the rest of SetZombieState for any other use of doorRotating before removing it. A test would show that a state -2 zombie is reinitialized when zombieSleep is true or a horde fight is on, and is left alone otherwise.